When an area's free-spot count or total capacity updates, the screens that show the free-space percentage and the offline state do not follow. The detail page refreshes every 30 seconds, so the "N (x%) Parking spots available" line should change to match. An area's offline shield should also appear or disappear as the count changes.

In ParkingArea, _emptySpots and _totalCapacity are [ObservableProperty] fields, and each carries only [NotifyPropertyChangedFor(nameof(Utilization))]. FreeSpacePercentage and IsOfflineParkingArea are probably computed from those fields, since they exist as names on the entity. Their bindings never hear about a change, so when a refresh writes a new EmptySpots value, such as 20 out of 200, the percentage and the offline flag keep their old values. The fix is to add NotifyPropertyChangedFor attributes. EmptySpots feeds FreeSpacePercentage and IsOfflineParkingArea, and TotalCapacity feeds FreeSpacePercentage. I prefer this to raising the events by hand in setters or in the refresh code, because it keeps the dependency declared next to the field, the same way Utilization already works.

Edge cases: a negative EmptySpots value marks an area with no live data. Moving between a negative value and zero or above should flip IsOfflineParkingArea, which swaps the shield for the live counter. I should check whether any other computed property depends on these fields. A test should refresh the detail page after the backend changes emptySpots and assert that "20 (10%) Parking spots available" appears.